Under Mono, a visit-detail field bound to a numeric property can fail to save its edited value when OK is pressed. Mono cannot convert, for example, a decimal from the editor into an int? property, so the source keeps its old value and the user's edit is lost without any message. Such values should be converted to the type of the source property and saved like any other field.

Before OK, PowiazaniaPol.Zapisz walks every control and its children and tries to write each binding's value back to the source. This is needed because Mono does not run Form.Validate. When that write throws, for instance because Mono cannot turn a decimal into an int?, the exception is swallowed and the source keeps its old value. The class summary even documents this as intended, but it means the user's edit is silently thrown away. I want to keep the existing write as the first path and only fall back when it fails. The fallback takes the current item from binding.BindingManagerBase. It finds the source PropertyDescriptor by BindingMemberInfo.BindingField and reads the control's bound property by PropertyName. It unwraps Nullable to get the underlying type and sets the value through Convert.ChangeType. A null or DBNull value becomes null, which fits nullable targets. I use the TypeDescriptor lookups rather than plain reflection so that whatever properties TypeDescriptor exposes on the source are still covered. The summary comment has to change to describe the new behaviour.

The fallback can fail too: the property may not be found, or the conversion may throw. In that case it catches quietly, so behaviour is no worse than today. A test should edit a decimal-valued editor that is bound to an int? field and check that the converted value reaches the source after OK. It should also check that clearing the editor stores null.